Several views build their images in C# by calling ImageExtension's ProvideValue and casting the result to ImageSource. That cast probably fails at runtime with an invalid cast, so these pages crash or lose their icons. Every such image should load without error.

ProvideValue on IMarkupExtension returns object, and each call site casts that object straight to ImageSource. If ImageExtension probably hands back a plain string (a resource or file name), that cast fails. A cast from object only unboxes or does a reference conversion. It never applies the user-defined string-to-ImageSource conversion, so it throws InvalidCastException at runtime even though it compiles. The fix is to cast to string first. The implicit string-to-ImageSource operator then runs at runtime and builds the image source. I do this at every site: the close button here, the calendar arrow, the information and scroll-down icons, and the shared helper that uses a null service provider.

A pattern match that also accepts an ImageSource would be more tolerant. But I still need to check what ImageExtension returns for every ImageType, including Information. If it can return something other than a string, the (string) cast will throw. I also need to check what the implicit conversion does when it is given null. A test should build each affected view and assert that each Source is set with the expected name and that nothing throws.